The layer attribute-assignment form always shows "赋值完毕！" and closes, even when the background worker bails out early or the overlay fails. Users are told the job succeeded when nothing was written. Two crashes go with this. The layer list throws when two polygon layers share a name. The worker throws when a chosen code is shorter than two characters. The form should report failure honestly and stay open when the assignment did not complete. Duplicate layer names should be listed once, and short codes should be treated as non-matching rather than crashing.

Right now the method that starts the worker creates a Thread, hands it to a modal FormProgress, and after ShowDialog returns it unconditionally shows "赋值完毕！", closes the form and logs completion. The worker has early returns and can end after a failed overlay, but none of that reaches the caller. The comment there even says success is reported whatever the worker did. I want the worker to leave a result flag that the UI thread checks after the dialog closes.

The worker runs on another thread, so I'll use a volatile bool field, m_bEvaSuccess. I reset it to false just before the dialog opens. The worker sets it to its local bl only at the very end, after the temp DB is freed, so any early return leaves it false. That end-of-method assignment looks like the only place it has to be set, and it avoids touching every early return. I'd prefer that over routing a result through FormProgress, whose interface I'd still need to check. On failure the caller shows "赋值失败！", logs it and returns false without closing, so the user can retry.

There are two smaller fixes. When loading layers, Hashtable.Add throws on a duplicate polygon layer name, so I skip names already in m_hstbLayer. Only the first layer with that name is listed, and the combo boxes get no duplicates. In the code comparison, strJjEva.Substring(0, 2) throws on short strings, so I guard the length and treat a short code as a mismatch, setting strJjEva to null. Tests should cover these cases. An early-return path should give the failure message with the form still open. A successful overlay should give "赋值完毕！". Two layers with the same name should load without an exception. A one-character code should be nulled rather than crash.